When a download is restricted to a particular invoice status, each batch can come back with fewer than 1000 invoices even though more matching ones exist. This can make the download look finished or skip matching invoices. Each page should contain the next matching invoices, up to the page size, after the last processed invoice id, so that filtering by status keeps paginating correctly.

Right now the query over `notaNfeRules.GetNotasNFe()` filters by `IdNota > iIDNota`, emitter, number range and emission date range. It then orders by `IdNota` and takes 1000, projecting into `MidNotaDownloadXmlDS.Notas`. Only after that, when `download.LxStatusNota` is set, does it apply `n.LxStatusNota == download.LxStatusNota` to the projected sequence. So the page is cut to 1000 rows before the status check. A page could hold a handful of matches, or none, while plenty of matching invoices sit beyond it. The comment before `ToList` even admits this. The cause is simply the order of operations, and the paging by `UltimoIdNota` depends on each page being the next matching rows.

I'll split the base query into `notasFiltradas`. When `!download.LxStatusNota.IsNull()`, I add the status predicate on the source entity before `OrderBy`/`Take(1000)`/`Select`, so the database limits matching rows. Another option would be to raise the take size or loop, but that defeats the memory-bounded paging this code exists for. The later status check on `notas` stays in place. It is now redundant but harmless, provided the projection copies `LxStatusNota`. I need to fix the comment so it describes the new order. A test should seed more than 1000 non-matching invoices ahead of matching ones and check that the first page returns matching rows and still holds at most 1000.